The inventory test expects the drill row to read "Qty on hand capitalized", which describes the formatting instead of the text the screen shows. The assertion should check the literal uppercase caption, "QTY ON HAND", so it pins down what users see.

The test drives the app through a scripted session: sign in, open the inventory, pick the drill, then warehouses, purchases and prices. It asserts on the fourth captured screen that row #0 reads "HW-1001 | Qty on hand capitalized | Cordless drill 18V | 40". That middle field reads like a note saying the label is shown in capitals, not like rendered output. The inventory list probably uppercases the quantity caption, so the test should name the exact text, "QTY ON HAND".

I am only fixing the expected string. I leave the row layout, the other fields and the later assertions on the InventoryCard, the "38" caption and the NORTH warehouse row as they are. No other code changes with this. I still need to check that the list builds that caption by uppercasing "Qty on hand" and not from some other source. Asserting the full literal row keeps the test strict. If the caption loses its uppercasing or changes wording, the test fails, which is the behaviour I want to pin down.